On Mono, tapping a row in the deploy permalog grid and getting the right summary breaks when the grid shows another table's rows. The grid reads the new rows through the old columns, errors, and then ignores taps. Tapping any row, not only the first, should open that row's summary, and a test should prove it with a real tap.

The current test loads one permalog row and calls permalogDataGrid_Click directly. That never goes through Mono's DataGrid hit-testing, so it cannot catch a grid that has stopped taking taps. It also cannot tell whether the row that opens is the one tapped. Mono's DataGrid only ends its edit and rebinds its columns when DataSource is set. When the binding source's list becomes another table, the grid keeps the old table style, fails, and then ignores clicks. I will have the TableBindingSource hold its grid. When the list changes to a different table, it hides the grid and any leftover edit TextBox, resets DataSource, and then restores visibility. I do this in the binding source because the forms swap tables in several places, and one hook there covers both frmDeploy and frmDatabase.

The test then deploys three rows and taps the serial cell of the third row with a real xdotool click. It checks that the summary shows 1234567 North, so the fix proves the tapped row is the one opened, not just the first or current row. The test also still checks that Edit changes the summary.